The container builds its own document proxy, separate from the one the application proxy holds. So code that resolves the document proxy can see a different instance than code that reaches it through the application. We want a single shared document proxy per scope, so that both paths agree on document state.

Today the Autofac registration maps ICivilDocumentProxy to a freshly constructed CivilDocumentProxy, one per lifetime scope. Meanwhile IApplicationProxy exposes its own CivilDocument. That means two objects can wrap the current document, and anything cached on one, such as the handles the converters erase, is not visible through the other. I want the container to hand out the application's document proxy instead. A delegate registration that resolves IApplicationProxy and returns its CivilDocument does that and keeps InstancePerLifetimeScope. I'm not changing CivilDocumentProxy's constructor, because the application already decides which document is current.

The catch is that the handles now only exist through their interface. In the converter, code that read BackingId straight off a handle probably now has to cast to ObjectIdProxy, and other places that relied on the concrete type need checking. A test should resolve both services in one scope and assert that ICivilDocumentProxy is the same instance as IApplicationProxy.CivilDocument.